The view model in the ViewModelBase namespace has no bindable members for port selection. Views need to bind to a list of vessel positions, a selected port, whether a port has been picked, the default home ports, and a port planning header. Without these, the screen cannot show port planning data or respond to port choices.

Right now this partial view model ends with the date member and its partial OnDateChanged hook. The views that want port planning data have nothing to bind to, so I'm adding five public properties. VesselPositionList is a SpecialisedObservableCollection of VesselPositionLookupViewModel. SelectedPort holds a VesselPositionLookupViewModel. IsPortSelected is a bool. DefaultHomePortList is a List of DefaultHomePortResponseViewModel. PortHeader is a PortPlanningHeaderDetailViewModel. Each one follows the pattern the sibling view models in this namespace already use: a backing field, plus a setter that assigns and then calls RaisePropertyChanged with a lambda. I'm not using the generated Changing/Changed partial-method pairs. These properties are UI state, not persisted fields, so the simpler form fits.

The backing fields _vesselPositionList, _selectedPort, _isPortSelected, _defaultHomePortList and _portHeader have to be declared in the other part of this partial class, probably alongside the existing fields. The setters do not check whether the value actually changed, so assigning the same value still raises the notification. IsPortSelected is not derived from SelectedPort, so whichever code sets SelectedPort is probably also responsible for setting IsPortSelected.

A test should assign each property, confirm the getter returns the same instance, and confirm that PropertyChanged fires with the matching property name.